When the server closes the TCP connection, the Windows Mobile socket client does not notice. It stays in a dead "connected" state, reports commands as successfully executed even when there is no client, and can block forever while waiting for the device's network connection. It should detect the drop, tear down, report the error, and never hang indefinitely.

In the receive callback, the branch reached when no bytes arrive, meaning the peer has shut down the stream, only sets receiveDone. Nothing resets the packet-read state and nothing disconnects, so the class keeps believing it is connected. Separately, after Send, the command path calls ExecuteResult(true) on ICommandResultCallBack commands unconditionally, so callers hear "success" even when client is null. ConnMgrEstablishConnectionSync is also called with INFINITE, which can hang the thread when the radio never comes up.

In the end-of-stream branch I'll keep setting receiveDone. Then, if the callback's socket is no longer this.client, I'll return right away, because a stale socket's close must not tear down a fresh connection after a reconnect. Otherwise I call ResetReadPacketInfo and, unless isDisconnecting is set, call Disconnect and pass ProcessReciveSocketException an exception saying the server closed the connection ("Сервер закрыл соединение"). That way the existing error path handles it and no new notification is needed. ExecuteResult gets client != null. The wait uses the existing CONNECT_WAIT_TIMEOUT, cast to UInt32. Tests should cover server-side close raising exactly one error, a close on a replaced socket being ignored, and no error during a deliberate disconnect.